The view model's constructor crashes with an ArgumentNullException when the source record has no logo stored. That blocks loading any record that lacks a logo. A missing logo should be treated as optional, the same way the background image already is: the record still loads and simply has no logo to show.

Right now the constructor always passes model.Logo to Convert.ToBase64String and wraps the result in a data:image/png;base64 URI for LogoDisplay. The existing comment even says the constructor requires Logo to be set. When Logo is null, the conversion throws and the whole model fails to build. Just below it, ImagemFundo is already guarded with a null check and ImagemFundoDisplay stays null when nothing is stored.

The simplest fix is to copy that pattern. I'll only convert when model.Logo is not null and otherwise leave LogoDisplay null. I'll also rewrite the comment so it no longer claims a logo is required. An empty byte array won't throw; it just gives an empty data URI, and I'll leave that behaviour as it is. Views that bind LogoDisplay probably render an img tag unconditionally, so they need a look to see how they handle null. For tests, I want to check two things: a model with a null Logo builds without throwing and has a null LogoDisplay, and a model with logo bytes still produces the expected data URI.